AnimationButton misbehaves in several configurations. A button rotated to a negative angle such as -10 degrees with "wait for end of animation" on never counts its turn as finished, so it stays stuck in the hover pose after the pointer leaves. Click noise does nothing unless un-scale on click is also on. Even then, the default rotation noise amount is zero, so there is no visible shake. A panel with no Image of its own fades its child images to clear instead of back to their starting colour. Preview mode also forces the hover pose while playing. Each of these should behave as configured.

The settle check for rotation compares the transform's Euler angles to the target with Vector3.Distance. Euler angles read back from a transform are normalised to 0..360, so -10 reads as 350 and may never fall within the threshold. Under waitEndAnimation the pending un-hover is only committed once the state settles, so that is how the dial gets stuck. Wrapping the angles myself would be fragile across axes. Comparing the two rotations as quaternions with Quaternion.Angle against the threshold avoids the wrap entirely, and I do the same for world rotation.

The onClick listener that calls PlayClickNoise is only registered when unScaleOnClick is set. I will register it when either option is on and return after the noise when un-scaling is off. I also change the noiseRotationAmount default from Vector3.zero * 5f to Vector3.one * 5f, since a zero amount means no shake. In Awake, cachedInitialColor is only set when the object has its own Image, but child images fade back toward it too. So I will set it whenever colour animation is on. Preview should only apply when not playing, so I will gate it on Application.isPlaying.

The test should hover a dial set to -10 degrees with waitEndAnimation and click noise, but without un-scale. Hovering must reach the target. Shortly after a click the dial must be visibly off the target. After the pointer leaves, it must return to identity. It should also hover a panel that colours a child Image, check the child reaches yellow on hover and returns to white on exit.